Some callers already call Encrypt64 and Decrypt64 with no key, but this helper class does not define them, so the code cannot build. Callers need base64 text encoding that round-trips exactly, and an optional key should be accepted and applied the same way in both directions.

The class can already turn base64 text back into a UTF-8 string, but it has nothing named Encrypt64 or Decrypt64. Every caller passes no key and reads the value back with Decrypt64, so with no key the output must be plain base64 of the UTF-8 bytes, and it must agree with the existing decode. The key's meaning is only a guess from those calls, so I state that in the doc comment. I choose a cyclic XOR with the key's UTF-8 bytes because XOR undoes itself, and then one private helper serves both directions.

When the key is null or empty, the helper returns the bytes untouched. It can change the array in place because GetBytes and FromBase64String always return fresh arrays. The key repeats by index modulo its length, so a multi-byte UTF-8 key is fine. If Decrypt64 gets the wrong key, it probably returns replacement characters and does not throw. Tests should check round-trips with and without a key, including non-ASCII text. They should also check that keyless output equals Convert.ToBase64String of the UTF-8 bytes.